The string validation extensions in StringExtension take their input under an opaque parameter name, `hm`, and the IP check spells its parameter `adderss`. In IntelliSense, generated docs and named-argument calls these names say nothing about what is being passed, and the misspelling looks careless. Please give these parameters clear, consistent names across the validators. Also tidy the two masking helpers so they return their result directly instead of through a throwaway local. Validation and masking behaviour must stay exactly the same; this is a readability clean-up only.

StringExtension holds a group of validators, among them IsNumber, IsVerifyCode, IsNumberF0, IsPhone, IsPassword, IsPassword8_16, IsTel, IsEmail and IsIDCard. Each one takes its `this string` argument as `hm`, returns false when string.IsNullOrWhiteSpace is true, and otherwise builds a Regex and returns IsMatch. IsAdderss has the same shape, but its parameter is the misspelled `adderss` and a `mode` argument picks the pattern (0 IP+port, 1 IP, 2 port). Near the end of the class, two masking helpers replace a null or empty input with "" and then run Regex.Replace to put "****" between a kept prefix and suffix. Both store the result in a local called `result` and return it on the next line.

Nothing is wrong in behaviour. The trouble is readability and the public surface. `hm` is unclear, probably an abbreviation of some domain word, and it is wrong for most of these methods, which check emails, passwords and ID numbers. Parameter names are part of a C# method's contract because callers can pass arguments by name, and tooltips show them. So a vague or misspelled name leaks out to everyone who calls the method.

For the single-argument validators I use `str`, since the input is just a string under test. That matches the `str` parameter the second masking helper already has, which makes the class consistent. For IsAdderss I rename the parameter to `address`, keeping the meaning and fixing the spelling. The method name IsAdderss is misspelled too, but renaming it would break every caller. That is a bigger, API-breaking change than this clean-up should carry, so I leave the method name alone. In the masking helpers, returning Regex.Replace directly removes a variable that adds nothing. The patterns and replacement strings stay exactly as they are, including the interpolated `{before}`/`{after}` quantifiers in the general masker.

The edge cases to watch are the ones where a rename could quietly change behaviour, and none of them should. Every method keeps its IsNullOrWhiteSpace guard, and every regex literal stays character for character. IsAdderss still chooses its pattern from `mode` the same way. The maskers still treat null as "". Inputs shorter than the prefix plus suffix still fall through unchanged, because the Regex.Replace call is the same. Renaming a parameter does not affect binary compatibility for positional callers. Any source that calls these methods with named arguments such as `hm:` or `adderss:` would stop compiling, though.

No other file changes alongside this one. I need to search the solution for named-argument uses of `hm` and `adderss` and update them. I should also check whether any XML docs or `<param>` tags mention the old names; in this class only IsAdderss documents a param, and that one is `mode`. Reflection or serialization that depends on parameter names seems unlikely for static extension helpers, but a quick search costs little.

Tests should pin the behaviour that has to survive. A valid and an invalid sample for each validator is enough: six digits versus five for IsVerifyCode, a leading zero rejected by IsNumberF0, IP-only, port-only and IP:port cases for IsAdderss in each mode, and whitespace or null returning false everywhere. For the maskers, a normal phone number should come out as its first three characters, "****", and its last four. A null input should give an empty string, and a short input should stay unchanged. These lock the output down so the rename and the inlined returns are shown to be behaviour-neutral.